On the page that opens the modal for adding debtors (ofeiletes), closing the window with its Close action leaves the page still treating the modal as visible. Only picking entries resets it. The visibility flag should follow any way the user closes the window, so the page state stays correct and the modal can be opened again.

Right now the TelerikWindow, built by hand in the render tree, gets Visible from IsModalAddOfeiletesVisible and nothing more. That is one-way binding. When the user closes the window with its Close action, the component hides itself, but our field stays true. The comment already admits this: only OnSelectEggrafes puts the flag back to false. Later renders keep passing true, so the stale state probably causes trouble when the modal is reopened or when the page re-renders.

The fix is to make the binding two-way by also passing a VisibleChanged callback, built with EventCallback.Factory.Create<bool>, that writes the new value back into IsModalAddOfeiletesVisible. I would rather use the component's own change event than hook a Close handler, because it covers every way the window can close. I'll give the new parameter sequence number 20 so it does not clash with the existing numbers (it isn't among those shown). I'll also update the comment. A test should close the window with the Close action, check that the flag is false, and check that the modal opens again.